The OMR kind screen has several rough edges. A newly saved OMR is probably still treated as unsaved, so 설정 does not open straight away. When the list first loads, no row is current, so 설정 and 인쇄 do not act on the first OMR. Renaming a shared sheet such as "모의수능 한국사 OMR" and saving does not seem to stick after 검색 or a new login. In the setting screen, pressing Delete with info and question bubbles both selected shows the refusal message but still deletes them. Each of these should behave as the user sees it.

I start with the bubble delete, since its cause is plain. In the delete check in the setting form, when `info_cnt > 0 && m_cnt > 0`, the code shows "시험 및 개인정보 보기와 문항정보 보기를 함께 삭제하실 수는 없습니다." and then returns `existYN = false`. From how the caller reacts, false probably means "nothing blocks the delete", so the warning appears and the deletion goes ahead anyway. The return has to be true on that branch, so the refusal actually stops the delete. I keep the message text exactly as it is, because the test compares it word for word.

Next is the list's starting row. The loader fills `tb`, calls `ResetOrg()` and sets the load flags, but it never sets a current row. The buttons therefore have nothing to act on until the user clicks a row. I want a loaded list with at least one row to have row 0 current. I set `tb.iRowPosition = 0` directly, guarded by `tb.Rows.Count > 0`, instead of going through the grid's selection. Moving the grid would probably fire the row-change handlers while `loadstatus` is still false, and I want to avoid that. An empty list keeps no position.

Once a first row is current, the buttons on the kind form should treat it like a clicked row. 설정 should open a form titled "[name] OMR 설정" for row 0. 인쇄 should use row 0's `O_IMG_FILE` for `print_imagefilename`. 편집 is different: unclicked, it still answers "좌측목록에서 OMR을 선택하여주십시오." I need to check the button handlers in the kind form itself, because they may read a clicked-row field instead of `iRowPosition`.

The saved state after 저장 needs a look in the save path. Right after 저장 on a new row, 설정 should open without any dialog. That means the row state must be committed after a successful save, probably through the same reset that loading uses, so the row no longer counts as new or changed.

The shared sheet is where I am least sure. "모의수능 한국사 OMR" is probably a common sheet that the academy does not own. Saving a new name either fails quietly or writes somewhere that the next 검색 does not read. I have to trace which key the save uses for a shared row and make it persist a name the academy sees. The name must survive both a fresh search and a logout followed by a new login, so it has to be stored on the server and not only in the local table.

The tests need to pin these down. After saving a new kind, clicking 설정 shows no message and opens a setting form, which the test then closes. Selecting one info bubble and one munhang bubble and sending Delete through `ProcessCmdKey` produces exactly the refusal message and leaves the bubble count unchanged. On a freshly opened list, 편집 asks for a selection, 설정's title names row 0, and 인쇄 picks row 0's image. Renaming the shared sheet to "한국사 모의고사 OMR" and saving gives "저장 완료", and the new name is still found after 검색 and after logging out and in again.